Reading the device date/time crashes when the identification text did not contain " v.", because the server identification table was never filled in. Requesting the first archive record without a channel number also tries to write a channel the caller never gave. Both should work: the date/time read should finish without the identification row, and a first-record request without a channel should skip setting the channel.

When the device date/time transaction completes, the code stores `m_DateTimeByDevice` and then writes row 3 of `ServerIdValues` without any check. The nearby comment says that table is set only when the identification text contained " v.". If that parse fails, `ServerIdValues` is null, and the write throws in the middle of handling the transaction result, before the `trRes == TransactionResult.Done` branch. I wrap those two assignments in a null check. The date/time value is still stored either way; only the display row is skipped. The alternative is to build the table whenever it is missing, but that would invent identification rows that the parse never produced.

In `MyHPTask_ReadSingleArchRecord_Impl`, the first-record task sets `m_ChannelNumVar = asSrc.Var_ArchNumber` whenever `isFirstRecordRequested` is true. It does this even when `channelNum` is null, so the task goes on to write a channel number nobody supplied. I add `channelNum != null` to that condition. Next-record tasks are unaffected, since they never set the variable. The next-record path still casts `m_PrevArchTaskRef.ChannelNum` with `(UInt16)`, and that needs its own look for a null previous channel. I drop the comment there so it stops describing the first request. Tests should check two things: that a date/time read with a null `ServerIdValues` completes and keeps `m_DateTimeByDevice`, and that a first-record task built with a null channel leaves `m_ChannelNumVar` unset.